When a command is given three or more inputs to set the sweep step and the Tx1/Tx2 sweep ranges, a configuration failure is silently ignored. The command carries on and can report success. Configuration errors need to reach the caller so that bad sweep settings are not accepted quietly.

When `command.Inputs.Length >= 3`, the handler clears `FullSweep` and calls `Configure` with a `ModeConfiguration`. That configuration builds the step in kHz from input 0, the Tx1 sweep range start from input 1, and the Tx2 sweep range end from input 2. The other ends of both ranges keep the existing production-state values. The response from `Configure` is thrown away, so if it rejects the values, for example an invalid range or step, the handler goes on to the FullSweep boolean handling and whatever follows. The caller never learns that configuration failed.

I'll keep the response. If its `Outputs` contain any `Status` entry, I'll return it right away, which is probably how errors are reported across this file. Returning early also stops later inputs from being applied on top of a failed configuration. A test should feed out-of-range sweep values and check that the `Status` comes back and that later processing does not happen. Valid inputs should still fall through as before.